A player's profession is not taken from the server. A player's row in the character info is its profession, but the client ignores it. So players show the wrong model, and a later profession change never swaps the model. The client should follow the server's profession and rebuild the model when it changes.

Today PlayerEntity builds its model in BuildEntityEnd only when _characterInstance is null. It uses GetModelPath, which looks up the profession in the ProfessionChoice table. Nothing sets the profession from the PBCharacterInfo. So the model path depends on whatever profession the entity already had. A second BuildEntityEnd, such as the new GCFreashPlayerAttr handler calling RefreshEntity and then BuildEntityEnd, also keeps the old instance.

I am overriding RefreshEntity so that when HasSid is true, it casts Sid to EnumCharacterProfession and sets profession. In BuildEntityEnd, if an instance exists and its path differs from GetModelPath(), I release it and null it, so the normal creation path runs again. I compare paths rather than rebuilding every time, so a refresh that keeps the same profession leaves the instance alone. A packet without Sid leaves profession untouched.

UserEntity builds on this for level and war group. Tests should check that the user's model comes from its career (role_changdao_low for career 2), and that another pushed player with Sid 1 gets role_jiandun_low.